The import and update tests read the card design databases in several different ways. Some open their own ODBC connections with a hard-coded SQLite3 driver string, some rely on a private helper in one partial file, and others call the shared SQL helper. The reflection call that clicks the field-match grid or presses Delete in the results grid is also pasted in several places. I want every test to query design databases through one common path and to share a single way of simulating these clicks. The tests would then be easier to read, and a future change of driver would touch one place.

In this part of ImportTests, a private static Contents(sql) opens an OdbcConnection with "Driver=SQLite3;Database=" and the path of VisitorCard.mdb under Ui.Sample. It fills a DataTable and joins each row with "|". The partial next to it already has Rows(sql), which goes through Ui.Sql("quateNia", sql) and joins rows the same way. Another import test opens its own connection and reader to check "Kim Reed". UpdateTests.RecordsRows builds yet another connection to StaffCard.mdb. That makes three copies of the connection string across the files.

I don't want to add a fourth helper. Instead I'll give Rows a source parameter that defaults to "quateNia". Existing callers keep their behaviour, and design-file queries can pass "VisitorCard.mdb". This assumes Ui.Sql accepts a design file name as its source the way it accepts "quateNia", and that still needs a check. RecordsRows becomes a row count of SELECT PSYS_SERIAL through Ui.Sql("StaffCard.mdb", ...). The OnClick reflection goes into a ClickFieldMatch method in the partial class, and UpdateTests gets a PressDelete(Form) for the grid's OnKeyDown. Once that's done, this file no longer needs System.Data.Odbc or System.Reflection.

Values may format differently through Ui.Sql than through the old adapter. The expected string "1|Dan|Green" depends on SMM_SERIAL being rendered as a plain integer. The "Kim Reed" check becomes an exact row list, "3|Kim|Reed" for SMM_SERIAL > 2, which is stricter because it also rules out extra rows. The tests should still assert the same counts, rows and photo files, so that the refactor is shown to change only how the data is read.